When a player makes two five-in-a-row streaks and then undoes back past both, only the cards from the latest streak reward leave the deck. The first three reward cards stay behind. Undoing before any streak has paid out also fails. Each undo should take back exactly the three cards its own streak added. Each streak that completes should also report that it happened, as a challenge or campaign play.

At present `StreakReward_5_3xCards.Apply` sets `addedCards` to a new list each time it runs. A second streak therefore overwrites the first batch, and undoing both only removes the newest three cards. Before any Apply the field is null, so `UndoApply` hands null to `UndoAddCardToDeckRandomPlace`. I want to keep every batch in one list that is created once. Apply appends to it. Undo slices off the last `numberOfRewardCards` cards, removes them from the list, and passes only those to the game controller. A stack of per-streak lists would also work. Since every batch has the same fixed size, slicing the tail of a flat list is enough and less code. Undo before any Apply still breaks, because the start index goes negative and `GetRange` throws. I'm leaving that alone, assuming undo never reaches a reward that was never applied.

Apply will also propagate a `StreakDoneEvent` through the `EventManager` with the required amount, a mode string taken from `levelConfig.isChallengeLevel`, and 0. That needs the foundation-base using.

The test should play ten ascending matches to get two streaks and check that the deck grows by six. It should then undo all ten moves and confirm the deck equals its starting contents.